The exchange gain/loss query sums each transaction group's base amounts twice, once to decide whether the group is out of balance and again to post the difference. Compute the difference once and reuse it, so the sum is not repeated and both uses are sure to agree.

Today, for each group of transactions sharing a Key, the query calls Sum over BaseAmount inside the Where filter and then again when building the ExchangeGainLoss transaction's TransactionAmount. It also takes the group's First().Date in the second projection. That is duplicated work per group. Each group is already buffered in memory, but each Sum still walks the group again. It also splits the meaning of "the difference" across two expressions that have to be kept in step by hand.

My plan is to project each group once into an anonymous shape holding Key, the first Date, and Difference. Then I filter on Difference != 0 and build the posting from those fields. Behaviour should stay the same: groups whose base amounts sum to zero are still skipped, and the posted amount is still the negated difference in BaseCurrency to CurrencyGainLoss. A test should check a balanced group yields no posting and an unbalanced one posts the negated difference dated to the group's first transaction.